Restarting the application has become tangled up with the menu. Before it loads the startup scene again, the game's restart routine changes the popup controller's loading-screen mode. The only test for restart drives the whole no-network popup and then the title and menu flow. That makes the test fragile: it depends on a popup button, a localized label key and session-key details that have nothing to do with restarting. The restart should just tear down the kept objects and load the startup scene again. It should be tested directly: a clean set of singletons afterwards, and the game reaches battle again on the same single account.

Right now `RestartApplication` calls `UIPopupController.Instance.SetLoadingScreenMode(FULLSCREEN_STARTUP)` just before `LoadScene("Startup", true, false)`. The comment justifies this by saying the managers are gone when the fade ends. But the popup controller whose mode it sets is itself one of the kept objects the restart destroys. The test already expects `popupRoot` to be null once the startup scene has loaded and one more frame has run. So that setting probably does nothing useful, and it makes restart depend on popup state. I'd rather leave the loading screen to whatever the startup scene sets up for itself, so I'm dropping that call and its comment.

The existing test boots through `MenuScaffold`, opens `ShowNoNetRetryOrRestart` and checks that `BTN_NO` carries `common_restart`. It presses the button, then waits for the title to accept a tap and for the menu. After that it compares `SecretKey`, `Services.Key` and `ValladorId`. Most of this tests the popup and login, not restart. I'll replace it with a test that boots with `GameStart.Begin`, waits for "BattleView" and for `IsLoadingScene()` to go false, and then calls `RestartApplication` directly. The account and session checks probably belong with the menu tests, if anywhere.

The test has to pin down the timing of the teardown. One `EngineLoop.Step()` after the call, "Core" is already destroyed but the `GameManager` object still exists, presumably because the fade is still running. Once "Startup" loads and one more step runs, the old `GameManager` and popup root are gone. After that there must be exactly one `GameManager`, one `UIPopupController` and one `SaveData`, so the reloaded startup does not duplicate the persistent objects. Finally the game must reach "BattleView" again, and the server must still hold a single account.